Across the scripts, `Instantiate` results are wrapped in redundant casts: `as GameObject` or `(GameObject)` applied to calls whose generic overload already returns the prefab's type. There are also a few other leftovers, such as doubled `transform.transform` and self-assignment. Clean these up so the code reads plainly and the compiler and IDE stop flagging them, with no change to gameplay.

In the noodle-cutting script, `CreateNoodle` does `Instantiate(prefNoodle) as GameObject`. When the "cut" animation completes, `FinishedAnimation` does `Instantiate(prefCutNoodle as GameObject)`; that one casts the argument, not the result. If `prefNoodle` and `prefCutNoodle` are declared as `GameObject`, which they probably are since the result goes straight into `objNoodle`, the generic `Instantiate<T>` overload already returns a `GameObject`. In that case both casts do nothing. I still need to confirm the field types. If either prefab were typed as `Object`, dropping the cast would either fail to compile or change which overload is chosen.

I'm removing the casts rather than switching to explicit `Instantiate<GameObject>(...)`. Type inference already picks the right overload, and the bare call matches how the other scripts in this sweep are being written. The same cast removal applies to the season-brush, `Scoop`, `AddEventListener`, `LevelManager` and `StartSuShi` scripts. The `Fork` and `GunFollow` scripts lose a doubled `transform.transform`, and `GunFollow` also loses its `atanAngle = atanAngle =` self-assignment. `Fishing` drops an `objPos` local that is computed and never used. Behaviour should be identical everywhere. The parenting, reset to local zero and Animator state set on the cut noodle all stay as they are, so the only real check is that the project compiles cleanly. A quick play-through of the cut flow should confirm that the noodle prefab is swapped and then moved into the container.